A menu canvas whose grid is declared with more columns or rows than it has stored layouts fails to load. Every cell past the stored ones has no layout, so initializing the canvas breaks. Cells that were never saved should load as empty layouts, with no parts, items or cursors, so that such projects still open.

When the reader sets up a menu canvas, it walks every cell of CanvasLayoutDatas up to CanvasRowCount by CanvasColumnCount and calls Initialize on each cell. A project can store fewer layouts than that grid holds. The slots past the stored ones are then null, so Initialize is called on nothing. I could try to size the array down to what was stored, but other code probably indexes the grid by its declared size, so I would rather keep the shape. Right before Initialize, I fill each null cell with a blank CanvasLayoutData. Its parts and item dictionaries are empty and its cursor array has length zero, so later lookups find empty collections and never hit null.

The test should show that a stored cell keeps its content and that a padded cell is empty. I take the existing ProjectData content and patch the HudMenu column count byte to 2. I write the result as a second content file and load it through ProjectContentManager. Cell [0,0] should still have parts and [0,1] should have none. This needs System.IO, System.Text and System for the byte search.